Several GUI and menu scripts compare the platform family by casting the enum to int, sometimes against a bare literal, and set GUI draw order with magic numbers. This is hard to read and fragile if the enum changes. The comparisons should read as plain enum checks and draw depths as named values.

In CM_GUISmellBar the touch-area width slop casts CM_Utils.m_ePlatformFamily and CM_Utils.PlatformFamily.FAMILY_TOUCH to int before comparing. Since both sides are the same enum type, the casts add nothing, and comparing the enums directly gives the same result. The 1.1f or 1.0f choice stays as it is. The main menu handler has a worse version of the same thing: it compares against a literal 0, which only means FAMILY_SPEN if that member really is the zero value. I need to confirm that before I rewrite that check against the named member, or the SPEN megatexture load changes behaviour. Here I could wrap the check in a helper, but a direct enum equality is clearer and needs nothing new.

While I'm in these files I'm also tidying related noise: a redundant CM_Page cast, a throwaway vector in GetAbsolutePosFromScreenCenter, and the literal GUI.depth values 50 and 10. Those depths move to named values on a CM_Utils GUI depth enum, and that enum has to keep them exactly, or draw order shifts. A quick check on touch and non-touch builds should show the bar's touch area width is unchanged.